Rename Machining.GetContourNormalAngles to Machining.ContourNormalAngles, because the "Get" prefix doesn't match how the public Machining API names its members. The behaviour stays the same. Every internal caller that builds pocket passes has to use the new name so the milling code still compiles.

In the inner-region loop here, each region's ContourList goes to Machining.GetContourNormalAngles with the tolerance. The result is passed into PocketPathBuilder.BuildPasses together with cutter, stepOver, RadialStockToLeave, a zero offset, false, !reverse and the progress arguments. RegionMachiningPlanner has the same call, using the fully qualified devDept.Eyeshot.Milling.Machining name. The only issue is the method's name. I'm renaming it to ContourNormalAngles without adding a forwarding alias, so the API has one spelling. The trade-off is that any caller still using the old name will fail to compile until it is updated.

Both call sites keep the same arguments and order, and they only swap the method name. The declaration in Machining has to be renamed too. I still need to search for other references, such as doc comments, reflection or samples, because the other changed files may not cover all of them. No logic changes, so existing toolpath tests should produce the same passes. Beyond that, a successful build is the main check.